The Iguana connector has four presenters that each show one channel model in a control view: the summary, file source/destination, database source/destination and translator presenters. They each carry an identical copy of the view registration, unregistration and error-wrapped display logic. Any fix to that plumbing has to be made four times. It should live in one place. Each presenter should keep only what differs, which is the view property it sets. Behaviour must not change.

Today TranslatorControlPresenter derives from PresenterBase and holds a private ITranslatorControlView field. RegisterView calls base.RegisterView inside a try/catch that reports through ManageException(ErrorType.Error, ...). UnregisterView clears the field, and DisplayData(TranslatorModel) sets _view.Translator inside the same kind of try/catch. The summary, file and database presenters repeat this almost word for word. The only differences are the view interface, the model type, and whether the property is Channel or Translator. The duplication comes from having no shared generic layer between PresenterBase and these presenters.

I'll add an abstract generic base, ModelControlPresenter<TView, TModel>, with TView constrained to class and IBaseView. It owns the field, RegisterView, UnregisterView and DisplayData, and exposes a protected abstract ShowData(view, data). DisplayData wraps that call in the existing error handling. I could write a generic base that takes a setter delegate, but an override keeps each presenter explicit and easy to read. The public RegisterView, UnregisterView and DisplayData signatures still close over the same concrete types, so callers should not need changes, though I'll check them. The now-unused using directives go away. One edge case: calling DisplayData before a view is registered passes a null view into ShowData, which throws there and lands in ManageException, as before. Tests should pin that DisplayData sets Translator on the registered view and that exceptions still route to ManageException.